The vegetation-group spawning code uses several names that do not say what they hold. The list of surround-check scores is called `_tempVeg`, although it is neither temporary vegetation nor vegetation at all. The attempt loop counter is `vegai`. The random heading is `randomRotStorage`. The height returned for a static solid is stored in `waterDist`, which suggests a distance to water. This makes an order-sensitive, resumable routine harder to review and easy to misread. The variables should be renamed to match their meaning, and placement behaviour and random-number consumption must stay exactly the same.

Right now `SpawnSingleVegetationGroup` works through `totalAttempts` attempts for one `ZoneVegetation` entry. The count is `_currentGroupCount * 50` when `m_forcePlacement` is set and `_currentGroupCount` otherwise. On a timeout it saves the loop index into `_currentAttemptIndex`, stores `Random.state` in `_taskRngState` and restores the outer state, so the next call continues from the same attempt. The loop index is `vegai`. It counts attempts, not vegetation items, and I want the name to say that.

The field `_tempVeg` already has a doc comment saying it holds the surround-check scores of the candidates seen so far. Each candidate's `sumVeg` is added to it. The first nine are never placed, and after that the average and maximum of the list set the threshold `avg + (maxVal - avg) * m_surroundBetterThanAverage`. The name suggests a scratch list of vegetation objects, which is misleading next to the comment. I'll call it `_surroundScores` and update every use: the two `Clear()` calls at reset and group initialisation, the `Add` and count check, and the max/total/average loop.

Two locals have the same problem. `randomRotStorage` is the value from the integer overload `Random.Range(0, 360)`, a whole degree that is only ever used as the Y angle, either in `Quaternion.Euler(0f, ..., 0f)` for the ground-tilt path or in `Quaternion.Euler(tilt1, ..., tilt2)`. It is a yaw, so I'll name it `randomYaw`. `waterDist` is initialised to `float.NaN`, filled by the out parameter of `_zoneSystem.GetStaticSolidHeight` and then written into `samplePoint.y`. It is a static-solid height and has nothing to do with water distance, so I'll call it `staticSolidHeight`.

I'm keeping this strictly to renaming. It would be tempting to tidy more while in here, for example by moving the four random draws after the biome filter or by replacing the score list with a running sum and maximum. But the comments say all four values are drawn before any filter so that a rejected sample still uses up its draws, and the extra `Random.value` is drawn only when `m_chanceToUseGroundTilt` is positive. The saved and resumed RNG state depends on that exact draw order. Any reordering would change which vegetation appears in a seeded world, and a restructure of the score history could change float summation results. So every statement, its order and the `float.NaN` initial value stay as they are, and only the identifiers change. The other renames in the same naming pass elsewhere in the project, such as `uniqueUntouched` in the mesh simplifier or `position` in the heightmap cache patches, follow the same rule.

There are a few things to check. `_tempVeg` is private, so its uses should all be in this class, but I'll still search the project for the name to be sure no reflection or other partial member refers to it. The new local names must not shadow anything else in scope, since `attempt`, `randomYaw` and `staticSolidHeight` are all new in their blocks. The out variable `staticSolidNormal` stays as it is.

A test for this should pin down that behaviour is identical. For a fixed world seed and zone, the set of placed prefabs, their positions, rotations and scales should match before and after the change. The same should hold when the work is split by a tiny `maxTicks`, so that resuming from `_currentAttemptIndex` with `_taskRngState` gives the same result as an uninterrupted run. A case with `m_surroundCheckVegetation`-style scoring should also confirm that the first nine candidates are still skipped and that the threshold is unchanged.